Across the UI panel scripts, parameters and fields that hold a category type, a book id or a recipe id are all named `str`, even though they are ints. That makes the code misleading and hard to follow. Each one should carry a name that says what it holds, with behaviour unchanged.

In BuildPanelCtrl, `RefreshTwo(int str)` takes a building category. It clears the view's Content children, then walks `DataManager._Instance.item`, skipping any item whose matching WorldNpc is missing or whose `Type` differs from `str`. The doc comment also calls it "类别str". The name suggests a string and says nothing about its role. I'm renaming the parameter to `type` in the signature, the comparison and the comment. It is a plain rename: the filter stays the same and callers pass the same positional int, so no call site breaks.

The same cleanup runs through other panels. Their public fields become `Type`, `BookType`, `BookId` or `FarmId`. Serialized Unity fields that get renamed may lose their inspector values, so those probably need a check. Any script that reads the old names must be updated for the project to compile. `IntensifyItem.str` still needs a look. A test only needs to confirm that RefreshTwo still lists only items of the given type that have an NPC.